When a form is opened on a single record, the navigation object is reset and given one key, but nothing sets a position, so asking for the current key does not return that record. After a reset, the first key added should be the current one, so single-record forms show their record.

At the moment `claNavigation` starts `_Index` at -1, and `Reset` puts it back to -1. A caller that resets, adds keys and never moves leaves the index pointing before the list, so `GetCurrentKey(False)` cannot give the first key. This is probably the single-record case: reset with capacity 0, one `Add`, then a read. The fix I want is for the default position, both at construction and after `Reset`, to be 0, which is the first slot. That saves every caller from having to remember an explicit move. I also want the `Reset` summary to say that it returns to the first position.

I still need to check `GetCurrentKey` and the other navigation members, to see how they treat index 0 when the list is empty, and whether anything relied on -1 meaning "no position". The `_LivreBord_Index` history stays at -1, because it is separate. The test should reset with 0, add 40, and expect `GetCurrentKey(False)` to return 40, after the existing remove scenarios.